The missions, challenges, news, hangar bay, drones and shard condenser tests do not drive the game the way a player does. They call panels' handler methods directly, add missing components to row prefabs, switch windows off by hand, and fire scene-init handlers through reflection. A broken button binding, a missing prefab component or a plot that cannot be selected would still pass. These tests should open each screen from the HUD button or building plot a player uses, and press the buttons the scene wires. That way they check the real scene wiring and not a setup put together by the test.

Today the missions tests build their own version of the scene before they check anything. `OpenMissionPanel` adds `ComponentPanelMissionDailyAlliance` and `ComponentMissionExpanded` to the panel's prefabs through the `Prefab<T>` helper, switches the window off, and calls `OnMissionButtonClick`. The challenges, news and hangar tests do the same with their own prefabs. The hangar test even creates its class-option panels with `Host.CreateSceneObject`. The drones and hangar tests call `plot.ShowPanel(plot.DroneFromHighest)` and `plot.HangarbayByHighest`. The shard condenser test calls `ActivityManager.Show(loading)`. After that, handlers such as `CycleNewsRight`, `ClosePanel`, `CollectRewardsButton`, `OnBackButtonClick`, `OnWatchVideo` and `OnCollectClick` are called by name. The fixture's constructor reaches into `GameSession`'s private `SceneInitEvent` and invokes the `RecommendedMissionBase` handlers itself.

The problem is that every one of these patches hides exactly what the tests should cover: whether the scene's button is wired to the handler, whether the prefab has its component, and whether the plot panel offers the action. The scene data is moving to persistent listeners added through `UnityEventTools`, and it now holds the row prefabs and buttons. So the tests can lean on the scene and drop their own setup. I would rather make the tests depend on that data than keep patching it. A test that patches the scene can only show that the handler logic works, not that the screen can be reached.

I plan three small helpers. `Tap(Button)` invokes the button's `onClick` and runs a frame. `ButtonOf(screen, name)` finds a button under a screen by its name, including inactive children, for buttons the panel class does not expose as fields, such as "CollectButton", "NextButton", "CloseButton" and "BackButton". `TapPlot(StructureType, SlotButtonType)` selects the plot of the player's highest-level structure of that type through `CitySelectionController` and then taps the plot panel's button for that action. Where a panel already exposes its button, like `watchVideoButton` and `collectButton`, I invoke that button directly. `TapPlot` and `Tap` are internal because the hero tests need the same plot path to open containment, and reuse beats a second copy. The reflective fixture constructor goes too. I still need to confirm that the scene's own init now reaches the recommended missions without it.

There are edge cases in the data. `TapPlot` finds the structure's plot through `GameScene.Get().slotController`, so a structure without a plot cannot be tapped. The fixture's airstrip therefore needs a `slot9` plot. The shard reactor fixture needs an actual `shardcondenser` structure with a `slot13` plot, not just the linked social account it has today. Opening the news has to start from an open settings panel, so I open it as a new activity and then tap its "NewsButton". Since windows are no longer forced off first, each screen starts in whatever state the scene leaves it. The past challenge's `rankingListHolder` reset goes away on that basis, and the leaderboard check is the one that will show whether that holds.

Beyond this file, the scene data must register listeners for the HUD missions button, the events strip, the plot panel's actions and the named buttons. It also has to carry the prefabs' components, or these taps will do nothing. The hero tests' containment and loot-box chance checks move to the same tap style in step.

The tests should pin down that tapping the HUD missions button opens `Hud.missionPanel` and that the events strip opens the challenges. The uplink plot's scan should show the drones' mission result. The airstrip plot's hangar bay should become the shown panel. The condenser plot's action, when sign-in is refused, should leave the loading panel shown with its retry button active. The news, collect and back buttons should behave as they did when the handlers were called directly.